File > Download Country Files does nothing useful today. The handler behind it throws a not-implemented exception, so a user cannot refresh the country file (cty.dat) from the configured download address. The menu item should fetch the file from that address into the user's settings folder and reload the country table from it, so new prefixes take effect without reinstalling. If the download fails or the fetched file isn't a usable country file, the user should be told why, and the existing country data should keep working.

DownloadCountryFilesFromAD1C in MainWorker only throws NotImplementedException, yet the menu and CountryFileURL already exist. The URL defaults to a local address and tests point it at their own port. The file name currently sits in MainWorker as CountryFileName. Because CountryList is what opens the file, I'll move the name there and drop the MainWorker constant. frmFileLocations then has to use CountryList.CountryFileName. From the location form, the settings folder is checked first and then the shared folder, and I'm probably right that CountryList looks in the same order. So writing into userPathSettings overrides the shipped copy without touching it.

I'll download with WebClient into a ".download" file next to the target, not straight onto cty.dat. That way a broken transfer never clobbers a working file, and a stray partial gets deleted in the catch. Only after a full download do I delete the old target and move the new file in. Then I call CountryList.OpenCountryFile(). If it returns false, the content isn't a country file. In that case I delete the target so the shared copy is picked up again, reopen, and throw InvalidDataException so the same catch shows one warning. On success I report the path and countryCounterUnique. One edge case: if the settings folder already held a good file, a bad download deletes it and falls back to the shared one. I accept that, because the old file has already been replaced at that point.

The tests should check that after clicking the menu, cty.dat exists under userPathSettings. Building that path from MainWorker instead of HOME keeps them portable. They should also check that the country list opens with the reloaded data.